In DrasavoTilePresetText, the constructor that copies from another tile and the CopyValuesFromOtherPreset override both name their cast local `temp`. The name says nothing about what the variable holds, so these copy paths are harder to read than they need to be. The local should have a name that says it is the other preset viewed as a text preset. Behaviour must stay exactly the same. Every text field has to be copied as it is now, and the null early-return has to stay.

Both copy paths cast the incoming object to DrasavoTilePresetText and store the result in a local called `temp`. In the constructor the cast sits inside an `is DrasavoTilePresetText` check. In CopyValuesFromOtherPreset it uses `as`, and the method returns early if the result is null. That early return comes after the category is set to Text and after the base copy runs. Each path then copies the same nine fields: _text, _font, _outline, _outlineColour, _outlineWidth, _bold, _italic, _underline and _fontSize. Nothing here is broken. The only problem is that `temp` suggests a throwaway value, when the local is really the source preset seen through its text-specific type.

I'll rename the local to `textPreset` in both places and leave the rest alone. The shared field list suggests pulling the nine assignments into a helper, but that is a structural change, not a naming one. I'll keep this purely a rename, so each field assignment can be checked by eye and the order of operations in CopyValuesFromOtherPreset stays clear: the cast first, then the category, then the base copy, then the null check, then the text fields. Both locals are method-scoped, so no other code depends on the name and no other file needs updating.

The renamed local must not shadow or collide with any field or parameter in either method. The names in use are `tile`, `other`, `copyBaseTile` and `copySortOrder`, and none of them clash. Any existing tests should pass unchanged. A useful check is that copying from a non-text preset still leaves the category as whatever the base copy set and skips the text fields. Copying from a text preset should carry over all nine fields.